Several methods in the device configuration code are hard to read because of unclear local names: a port read keeps its running total in `buf` next to a throwaway `qq`, the EEPROM loops use `py` and a misspelled `percetec`, the write acknowledgement sits in both `answer` and `ansawer`, the foreach loops use `iteratior`, and a four-byte group counter is called `timer`. There are also needless temporaries and redundant casts. These names should say what each value holds, so the serial, progress and XML code can be reviewed and maintained safely. Behaviour must not change in any way.

The code works, but its local names work against anyone reading it. In `ReadFromPort`, `buf` is really the count of bytes already received, and `qq` only carries the return value of `serialPort.Read` for one statement. In the read, write and verify loops over EEPROM, `py` is the offset inside the current block, and `percetec` is the share of the progress bar per byte. In the write path, `answer` and `ansawer` differ by one letter but mean different things. One is the flag "device acknowledged with 0x55" and the other is the raw reply buffer. `timer` in the XML save counts 0..3 within a four-byte key group and has nothing to do with time. `iteratior` in `DeveloperSettings` and `XmlFileBorders` is an address being compared.

I want names that state the meaning. That gives `received`, `offset`, `percentPerByte`, `accepted` versus `reply`, `byteInGroup` and `address`. The pair that matters most is the acknowledgement pair, because `reply == null` leads to the E7 "не отвечает" path and `!accepted` leads to the E12 path. I want those two easy to tell apart at a glance. The comment about the four-byte key groups names the counter, so it has to follow the rename, or it will describe a variable that no longer exists.

While renaming I also drop clutter that changes nothing. `MakeQ` can return the `ToArray` cast directly instead of going through `bytes`. `XmlFileBorders` can return its boolean expression directly. `(double)amountOfDevices` is redundant because `100d / amountOfDevices` already divides in double. `(double)(100d / MaxEEP)` is already a double. I leave the `buf` in `XmlFileBorders` alone for now; it is a sentinel, not a count, and renaming it is not needed here.

The one spot where I check the semantics carefully is `ReadFromPort`. Folding `qq` into `received += serialPort.Read(recivedbytes, received, lenght - received)` is equivalent. The offset and count are computed from the old `received`. If `Read` throws a timeout, the store never happens, so `received` stays unchanged and only `attempts` goes up, exactly as `buf` behaved before. The loop condition `received < lenght && attempts <= 3` and the later `attempts > 3` null result stay as they are.

The progress arithmetic keeps the same division by 3 or 2 and the same int truncation. So the reported percentages are identical, including the +33 offset in patch mode. The division by `amountOfDevices` keeps its existing behaviour too. I am deliberately not folding other fixes into a rename.

Nothing outside these methods should need to change, since every renamed identifier is local. Still, it is worth a quick search to confirm none of these names are shadowed or reused nearby. A test should pin down behaviour that must not move. `ReadFromPort` should handle a short read followed by the rest, and it should return null after the fourth timeout. The write acknowledgement should still retry up to four sends, and it should still tell no reply apart from a non-0x55 byte. Progress values for read, write and verify in both patcher and normal mode should stay the same. The XML save should still put `Имя_пользователя` only on the first byte of each four-byte group in the key range.